Selling a troop from its info popup can ask the server to remove the wrong troop, because the request does not reliably carry the static id of the unit shown in the popup. The removal must target exactly the displayed unit.

When the popup confirms in UNIT_DELETE or HERO_DELETE mode, PopupOK passes Popup_UI_Controller's GetStaticNumber() to RemoveArmyPacketSendMessage. That number is shared popup state. Other popups, such as the crop popup that Corp_Controller opens through Set_New_Popup with its crop number, probably set it too. The unit popup setter stores the UnitInfo and User_ID but never writes m_Static_Number. So a deletion can send whatever id an earlier popup left behind. Since the packet sells every unit of that kind, a wrong id means real losses.

I'll read iStaticUnitId from the popup's unit info, probably through GetUnitInfo(), which should return what the setter stored. That ties the request to the card actually on screen. I'll also set m_Static_Number from UnitInfo.iStaticUnitId in the setter, so other readers of GetStaticNumber stay consistent. A test should open a crop popup, then a troop popup, confirm the delete, and check that the packet carries the troop's static id.